When the C++ project template sets up its Debug and Release toolchain settings, a library list that already contains libm gets replaced by a list holding only libm. Any other libraries the user or template configured are silently lost. The existing list should be kept untouched when libm is already there. libm should be added when it is missing, and a list holding only libm should be created when none exists.

Right now both the Debug and Release configuration blocks use the same conditional. If `toolchain.Linker.Libraries` is non-null and lacks "libm", libm is appended. Any other case falls into the plain `else`, which assigns a new list holding only "libm". That `else` catches two quite different cases: a null list, where creating one is correct, and a non-null list that already contains libm. The second case should be a no-op, but it currently wipes every other library. The comments even describe this replacement, so it is a known but unwanted behaviour.

The smallest fix is to narrow the `else` to `else if (toolchain.Linker.Libraries == null)`. An existing list that already has libm then falls through unchanged. I could restructure the logic, for example null-check first and then add if missing, but keeping the shape matches the surrounding code and makes the fix plain to see in both places. The same edit has to go into the Release block, and both comments need updating so they describe the new behaviour rather than the old. A test should cover three starting states for each configuration: a null list ends up containing exactly libm, a list without libm gains libm and keeps its other entries, and a list already containing libm plus others comes out unchanged, with no duplicate libm.